The model activity revision code no longer builds. The filters that drop deleted child revisions when listing an activity's elements, flows and partitions contain a malformed reference to the revision-kind enum, so the compiler rejects the file and the whole entity component is blocked. The listings should build again and keep behaving as intended: child revisions of the delete kind are excluded, and each returned child carries the right context revision point. This matters because these listings drive navigation through an activity's model at a given revision, and nothing downstream can be used while the file fails to compile.

In six places the activity revision builds a list of child revisions for elements, flows and partitions. Three are the property forms, and three are the methods that take an explicit contextRevisionPointId. Each fetches relationshipRevisions and then loops over those whose RevisionKind is not the delete kind. Each kept revision is stamped with a context point and added to activeRevisions. The property forms stamp this activity's ContextRevisionPointId. The method forms stamp the point passed in, so navigation from the child stays at the caller's revision.

The comparison in all six filters is written as ElementRevisionglobal::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete. An alias qualifier has to be a single identifier before the double colon, and ElementRevisionglobal is not a valid extern alias, so none of the six lambdas compile. The intent is clear from the rest of the expression and from sibling files. Those files are being moved to the same fully qualified enum: one compares RevisionKind against global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete, and another compares against the Update member of that enum. So the fix is to drop the stray prefix and leave the global:: qualified name intact.

One alternative is a using directive or a type alias at the top of the file, with a short EntityRevisionKind.Delete in each filter. I prefer the global:: qualified form. The code sits inside the Ixtevo.Objectif.Components.EntityComponent.EntityRevisions namespace, where a leading Ixtevo or a partial name could bind to something nested unexpectedly. Another file in this effort had to spell out Ixtevo.RiaFramework.RiaServices.EntityWrapper for that kind of reason, and global:: removes the ambiguity outright. It also keeps this file consistent with the other revision files touched alongside it, and it avoids adding imports that might clash with names already in scope. Since RevisionKind is probably typed as that enum now, the comparison should type-check with no cast.

The behaviour to keep is narrow. Children of the delete kind are excluded, and everything else is kept in the order relationshipRevisions returns it. An owner with no qualifying children yields an empty collection, not null. The stamping must stay distinct: the property forms use ContextRevisionPointId and the method forms use the argument, and mixing them up would make a child's own navigation read the model at the wrong revision. The explanatory comments speak of leaving out revisions whose kind is Original, while the filter compares against Delete. That mismatch is outside this build fix, but the comments still need a look later so they describe what the filter actually does.

Other parts of the project are moving to the same shared enum. The resource pool and class revision listings are switching their comparisons to it, and a revision class is losing its RevisionedEntityTypeAttribute. The wider migration still needs a look, in particular for any other place that builds a qualified name with a glued-on prefix like this one. For this file, the six filters are the only edits.

A test should build an activity revision whose related elements, flows and partitions include one revision of the delete kind and some of other kinds. It should check that the delete-kind child is absent from each of the three property listings and each of the three method listings. It should check that every returned child carries ContextRevisionPointId in the property forms and the passed-in point in the method forms. It should also cover an owner with no children and confirm the result is an empty collection, not null.